Two-finger rotation on touch devices barely works: the camera or view only rotates at the instant a finger lands, not while the fingers twist on the screen. Users expect the view to follow a continuous twist gesture, the way pinch-zoom already tracks the fingers continuously. Rotation should follow finger movement smoothly throughout the gesture.

The rotation code reads Input.touches[0] and [1] and only computes currentAngle and prevAngle when one of the touches has phase TouchPhase.Began. In that frame deltaPosition is probably zero or meaningless, so the computed angle change is about nothing, and in every later frame, where the fingers actually twist, the condition is false and nothing happens. The fix is to evaluate rotation when either touch has phase Moved, so the angle between the current positions and the positions minus deltaPosition gives a real per-frame twist. I also need the drag path to call the rotate handler, which it currently does not do next to the pinch-zoom branch.

That drag handler probably runs once per pointer, so with two fingers it could fire twice in a frame. Because rotation works on per-frame deltas from Input.touches, applying it twice would double the rotation. I will guard it with a new _rotateFrame field compared against Time.frameCount, so it runs at most once per frame, and pass data as PointerEventData. A test should check that a steady two-finger twist gives rotation proportional to the angle change, that each frame is applied only once, and that there is no rotation on touch-down alone.